When the employee advance details are processed, any advance whose EmployeeAdvanceId, or whose installment count, is larger than a 16-bit integer can hold makes the loop throw an overflow. The whole recovery step then fails. Advances with large ids must process normally as the table grows.

In the loop over EmployeeAdvanceDetails.Rows, each row's NoOfInstallement and EmployeeAdvanceId are read with Convert.ToInt16 and then stored into Int32 locals. The narrowing conversion is the bug. Once an EmployeeAdvanceId passes 32767, Convert.ToInt16 throws an OverflowException before the value ever reaches the wider variable. The id is an identity-style key that keeps growing, so this is a time bomb rather than a rare edge. The installment count is very unlikely to be that large, but it has the same mismatch. NoOfInstallement feeds RecoverFrom.AddMonths, which takes an int anyway.

The fix that fits is to convert with Convert.ToInt32, matching the declared Int32 locals. Widening to Int64 would not fit the AddMonths argument, or probably the column types. I still need to check that the database columns are int and not bigint. It is probably worth a look for similar ToInt16 conversions elsewhere in this data-access code. A test should feed a row with EmployeeAdvanceId above 32767 and confirm it processes without throwing and yields the expected RecoverTo.